Many UI tests answer modal dialogs by repeating the same loop over the form's buttons. They match the button text slightly differently in different places. I want one shared way to click the button whose text matches any of the given answers, ignoring the access-key ampersand, so every test answers dialogs the same way.

Today each DialogDriver callback in ProjectManagerTests, and in the main window tests, loops over f.Controls.OfType(Of Button)() and clicks a button when its text matches. The copies have drifted. Here the check strips "&" before comparing to "Yes" but compares "OK" against the raw text. Elsewhere there is a single answer variable, or the pair is checked in the reverse order. I'll add a shared routine on TestBed next to Find and Click. It takes the form and a ParamArray of answers, strips the ampersand once, and tests membership with Array.IndexOf. A single-answer helper would force callers to keep their OrElse chains, so the ParamArray covers both the one-answer and the two-answer callers.

One behaviour change: "OK" is now matched with its ampersand stripped. So a button labelled "&OK" would also be clicked, where before it would not. That is probably the intended behaviour anyway. Like before, every matching button gets clicked, not just the first. A test should pin down the Yes/OK answering, with and without ampersands, and check that non-matching buttons are left alone.